LoadFile takes its scheduled-import flag as a plain object and casts it to bool inside. This means callers must pass a boxed bool and a wrong argument only fails at runtime. The flag should be strongly typed so the compiler catches misuse. The interactive/scheduled behaviour should stay the same.

Right now LoadFile(object objScheduledImport) awaits Task.Yield and then unboxes the argument with (bool)objScheduledImport. The doc comment even warns that the object "must hold a bool". The object signature is probably left over from a thread-start or callback style of calling. It buys nothing now that the method is an async Task. Any caller passing something other than a bool compiles fine and throws an invalid cast once the method runs. The clean fix is to declare the parameter as bool blnScheduledImport and drop the cast line. Adding a type check inside the method would only keep the runtime failure.

The same method exists in several forms of the project, so each copy gets the same signature change and its comments updated. The comment should now just describe what false and true mean. The rest of the method body keeps using blnScheduledImport unchanged. Callers that still box a value or pass an object variable probably need a look, since they will no longer compile. A test should check that both true and false still take their respective paths: dialogs versus moving bad files aside.